The SketchUp plugin's export code no longer builds against the current core material library. That library's pixel-format enumeration has renamed its members, dropped the 64-bit and floating-point RGBA entries, and added an 8-bit grayscale format and a 32-bit RGBA format. The texture alpha check must recognise the formats the core now defines and report the right answer for each. If it doesn't, exported materials can lose or gain transparency, and textures can fail with an "invalid pixel format" error.

Today the alpha check switches on a `BitmapTextureSource`'s `PixelFormat` using the core enum's old member names: Bgr24, Bgra32, Rgb24, Rgba128Float and Rgba64. Anything else throws `ArgumentOutOfRangeException`. The core enum now uses upper-case names and no longer has the 64-bit and float RGBA entries, so those arms don't compile. The sibling export files also still produce Bgr24/Bgra32 from bits-per-pixel and from the WPF extraction path, so they need the same rename to BGR24/BGRA32.

For the new mapping, BGR24 and RGB24 have no alpha, and BGRA32 does. Gray8 is a single channel with no alpha, so it returns false. RGBA32 carries an alpha channel, so it returns true. I am mapping every member the core now defines rather than letting new formats fall into the throwing default, because a grayscale or RGBA bitmap is a legitimate texture.

This file also uses WPF's `PixelFormats` for `PixelFormatsWithAlpha`, which covers the formats `ExtractBitmap` converts to Bgra32, indexed ones included. With both namespaces in play, the bare name `PixelFormat` is ambiguous. I am fully qualifying the array's element type as `System.Windows.Media.PixelFormat` and the `nameof` in the exception message as the core type, instead of adding an alias or dropping a using. That keeps the message text naming the core enum, and it leaves the WPF list's contents unchanged.

A test should feed one bitmap source per core format and pin false for BGR24, RGB24 and Gray8 and true for BGRA32 and RGBA32. It should also check that an undefined enum value still throws with the pixel-format message.